Our extension helpers have two methods both called TimeToUnix: one turns a DateTime into Unix seconds, the other turns Unix seconds back into a DateTime. Calling TimeToUnix on a number and getting a date back reads backwards and confuses people. The reverse conversion should be called UnixToTime, with no change in behaviour.

Right now the two TimeToUnix overloads are told apart only by their receiver type. On a DateTime, the method floors TotalSeconds since 1970-01-01 into an Int64. On an Int64, it returns the epoch plus that many seconds, with unspecified kind. The compiler resolves this without trouble, but at a call site someValue.TimeToUnix() says the opposite of what happens. Renaming the Int64 overload to UnixToTime keeps the extension-method style and makes each name describe its direction. I'm keeping the epoch, the rounding and the kind exactly as they are.

While I'm here, I'm fixing two local names that mislead. In PixelToDp, metrics holds the density value, so I'm calling it density. In TimeToUnix, unixTimeStampInTicks is a TimeSpan, not ticks, so it becomes sinceEpoch. Neither rename changes behaviour. Every caller of the Int64 overload has to switch to the new name, and the build will flag any I miss. A test should check that a whole-second DateTime survives the round trip, that UnixToTime returns unspecified kind, and that a date before 1970 floors to the lower second.